In the report manager's member selection, the first-column-based and last-column-based options appear at every level whenever the application is not big volume. They only make sense at level 1. At deeper levels they should stay hidden while the only-in-report checkbox keeps working as it does now.

Today the setter behind IsCheckBoxOnlyMemberEnable sets the checked state and visibility of chkbxShowOnlyMembersInReportForCriteria straight from the value. It then sets the visibility of rbFirstColBased and rbLastColBased from that same value. The caller passes !_application.IsBigVolume, so for any non-big-volume application both radio buttons show no matter what _level is. The column-based choice only applies at level 1, so I want their visibility to depend on the flag and also on _level == 1. The checkbox keeps following the value alone.

I'd rather put the condition on the two Visible assignments than branch the whole setter or change what the caller passes. Changing the caller would also hide the checkbox at other levels, which is not wanted. The existing `if (value)` block that loops over _columnHeaderHierarchies still runs whenever value is true, at any level. I should check whether that work should also be limited to level 1. The comment above the call needs to mention the level condition. A test should check that the radio buttons are visible at level 1 for a non-big-volume application, hidden at level 2, and hidden for big volume.